While the tag name lookup is being (re)built from the database, other threads can read it and find it empty or only partly filled. Lookups that arrive during startup or a reload then miss tags that do exist. Readers should only ever see the previous complete set of tags or the fully built new one, never a half-built state.

Right now `_InitializeDict` replaces `_TagsByName` with a fresh, empty `ConcurrentDictionary` right after creating its `ASRuntime`. It then walks the `TagItem` entities ordered by ID and fills the dictionary through `_tryAddTag`, which probably adds to `_TagsByName` under the `_toIndex` key. The field is therefore published before it holds anything. Any concurrent reader sees an empty or partial map until the loop ends. If the loop throws partway, the field stays half filled and the old, complete map is already gone.

I'll build into a local dictionary with the same `InvariantCultureIgnoreCase` comparer and call `TryAdd(_toIndex(tag.DisplayName), tag)` on it directly. Going through `_tryAddTag` would write to the live field again. The one assignment to `_TagsByName` moves to just before the log line, so the swap is a single reference write. The duplicate path stays as it is. It renames the tag with `_toValidTagName` and the `_n` suffix, then retries against the same local map, so keys stay consistent. `_Ctx.DeleteEntity` still happens inside the loop, and the returned count is unchanged. I still need to check whether `_tryAddTag` does anything beyond the dictionary insert that initialization would now skip. A test should read the map concurrently during a re-init and never see it empty or partial. It should also check that, after init, the dictionary count equals the returned `n`.